Several methods across the FTSGUI, FTSCommon and FTSTimeSeries code have parameters named like `__unnamed000`. These names say nothing about what the value is, which makes the code hard to read and review. Each such parameter should get a name that describes its role, with no change in behavior.

In this file, `UpdateField` takes a `ListView` called `__unnamed000`, plus an index and a text. It reads column 1 of the row at that index. It writes the text only when the current value is null or differs from it. The first parameter is clearly the list view being updated, so I'm naming it `listView`. It is the only place the odd name appears here, apart from its uses in the condition and the assignment. The doc comment already describes the parameter's role, so the new name just makes the signature say the same thing.

This is a pure rename of a private method's parameter. Callers pass it by position, so nothing else in this file needs touching. The same cleanup goes through the other files. There `sender`, `dataType`/`parent`, `spectrum`, and `fileIndex`/`status`/`progress`/`userData` replace the placeholders. I'll keep the names consistent between the matching read and write callbacks. No behavior changes, so the bar is a clean build with existing tests still passing. I'll also grep to confirm that no `__unnamed` identifiers are left where I meant to rename them.